The block classes repeat the atlas tile size as a bare 0.0625 literal in every texture and sprite rect getter. The tile size should be stated in one place so these rects stay consistent and a future atlas layout change does not mean hunting down scattered magic numbers.

In this file, two getters build a Rect in atlas UV space. One uses frontTex and the other uses spritePos. Each multiplies the tile coordinates by 0.0625 and uses 0.0625 again as the width and height. Several sibling block classes copy the same pattern with the same literal. The base class already defines the tile size as a constant with a comment saying atlas tiles are 1/16 of the texture. It is private, though, so derived blocks cannot see it and fall back to the number.

The fix is to make that constant protected in the base class and use it here. I prefer this to adding a second constant in each subclass, which would just move the duplication. A shared helper that builds the rect would also work, but it is a bigger change than swapping the literal. The value stays 0.0625, so the rects should come out exactly the same. A test should check that a known tile, such as (3, 2), still maps to a rect at (0.1875, 0.125) with size 0.0625.